The smart plus order window is moving to a cover order entry, but the smart order confirmation dialog still only works with the old smart plus order type. The cover order needs this confirmation dialog, titled with its stop loss rate, so the user confirms before anything is submitted.

Today SmartOrderConfirmation takes a SmartPlusOrder in its constructor and keeps it in objsmartorder. btnconfrm_Click only sets objsmartorder.b_submit to true and closes the dialog. The owner reads that flag after the dialog closes. Nothing is sent from the dialog itself. The new cover order entry, CoverOrder, sits under the market-by-price view in SmartPlusMainForm. It needs the same confirmation, and a COConfirmation subclass will pass a CoverOrder to the base constructor. So the owner type has to become CoverOrder. The lblorder control likewise moves from OneCancelsOther to CoverOrder.

I am retyping the field and the constructor rather than adding an interface over both order types. The only member the dialog touches is b_submit, and the smart plus window now hosts CoverOrder. I will reword the comment so it names CoverOrder's b_submit. The other code that still builds SmartOrderConfirmation with a SmartPlusOrder probably needs a look. The "go back" path that the new class describes as setting b_submit also needs checking. A test should confirm that clicking confirm sets b_submit to true on the CoverOrder, closes the dialog and sends no order.